In the GASP training sequence, the step after the justified tasks introduction jumps straight to removing report items. The step that adds justified tasks is never shown. The walkthrough should go from the introduction to the justified-tasks-add step so users learn every part of managing justified tasks.

Right now the JustifiedTasksIntro case sets the trainer title and content and then sets CurrentTrainingStep to RemoveReportItem. The comment even says the JustifiedTasksAdd case is never reached from within this sequence. So any content tied to JustifiedTasksAdd is dead in normal flow, and users skip a step. The fix is to point the intro at GASPTrainingSteps.JustifiedTasksAdd and update the comment to match. I'm not adding a new step or reordering the enum. The JustifiedTasksAdd case already exists, right below the intro case.

What I still need to check is where JustifiedTasksAdd advances to. If it goes to RemoveReportItem, users may see the same remove text twice in a row. It could also create a loop. I'll check that case before finishing. A test should walk the steps from JustifiedTasksIntro and assert that the next step is JustifiedTasksAdd. It should also check that the sequence still reaches its end without repeating or cycling.